In MovieClipBehaviourUtil, the helpers that map an enum value to a movie-clip symbol name (GetSymbolNameEffect, GetSymbolNameFood, GetSymbolNameLight, GetSymbolNameShaku) all hold their result in a local called `str`. That name says only that the value is a string, not what it means, so the methods are harder to read and to keep consistent. I want the local in each of these helpers to have a descriptive name that shows it holds a symbol name. This is a readability cleanup only. Every mapping, the empty-string fallback, and every public signature must stay exactly as they are.

Each of the four helpers follows the same pattern. It declares a local string set to string.Empty and switches on the incoming enum. Each listed case assigns a fixed literal such as "eff_shock", "item_g", "light_w" or "shaku_wink_speak", and the method returns the local. Any enum value without a case falls through and returns the empty string. The local is called `str` everywhere. Nothing is wrong with how the code behaves. The only problem is that a reader has to look at the literals to work out that the variable is a symbol name, and the short name is repeated in every case arm.

I'll rename the local to `symbolName` in all four methods. That matches the method names, which all start with GetSymbolName, so the variable and the method describe the same thing. I considered a bigger refactor, such as turning each switch into an expression-bodied switch or a dictionary lookup. I'm deliberately not doing that. It would change the shape of the code beyond what was asked, it depends on what C# language version the project targets (which still needs checking), and it could accidentally change what happens for enum values that have no case. A pure rename keeps the review trivial.

The main risk in a rename like this is missing an occurrence, either in an assignment or in the return. In that case the method would either fail to compile or, if some other `str` were still in scope, return the wrong value. Since `str` is a local in each method, the compiler will catch any leftover reference. GetSymbolNameItem sits between these methods and takes an int. I'm leaving it alone because it doesn't use this declare-then-switch pattern. The literals stay exactly as written, including the aligned spacing in the Food and Light cases, and the Shaku cases keep their current spacing before `break`. Public signatures don't change, so no callers elsewhere should need edits.

Any test here should pin down that behaviour is unchanged. For each enum value that has a case, the helper should return its listed literal. A value outside the listed cases, for example an unhandled cast, should still return string.Empty. Those assertions would hold both before and after the rename, which is exactly the point.